The single-exponential fit gets rising curves wrong. A FRAP recovery or any curve that climbs to a plateau starts from a poor guess, so the fit may not find the right shape. The fit table's "Final Value" is also wrong. It reports the amplitude plus the offset, which is the curve's start, not the value it levels off at. For a decay from 110 down to 10 it shows 110 instead of 10. Both decaying and rising curves should fit correctly, and "Final Value" should show the plateau, because downstream FRAP numbers depend on it.

The three-parameter model is amplitude times exp(-x/tau) plus offset, so parameter 0 is the amplitude and parameter 2 the offset. The table code sets AmplitudeValue2, the final value, to ParamVector[0] + ParamVector[2]. That is the value at x = 0. The value the curve tends to is the offset alone. For the decay test with parameters 100, 2, 10, the table would report 110 where 10 is correct. I will set it to ParamVector[2] and fix the comment so it no longer describes the sum.

The initial guess has a related mistake. For both the 3- and 5-parameter cases, when iMax >= iMin (the maximum comes after the minimum, so the curve rises), it sets offset = Min and amplitude = Max - Min. That is the decaying shape. A rising curve has its plateau at Max and a negative amplitude. The branch is inverted, so I will flip the condition to iMax < iMin. Decays then take offset = Min with a positive amplitude, and rises go to the other branch. Rewriting the guess some other way is not needed: the existing two branches already encode both shapes, and only the test that picks between them is backwards. A flat curve where iMax equals iMin now takes the other branch. That probably does not matter much, but it needs a look.

In the tests, the existing decay case should also assert "Final Value" equals 10.0, which pins down the table fix. The later "slower" case is another decay, 50·exp(-x/3) + 20, so it exercises nothing new. I will replace it with a rising curve, 50 - 35·exp(-x/2.2), sampled the same way. The test then checks that the fitted graph follows it over 0 to 20 and that "Final Value" is 50.0. That covers both the guess and the table on a curve with negative amplitude.

The FRAP test already recovers toward 80 from frame 7. Its tau is 4, which is slow enough that a bad starting guess probably still converged. I will shorten it to 2.5, which probably makes the test more sensitive to the starting guess. The expected half-life must change to ln 2 × 2.5, rounded to four places. The final value stays at 80 and the immobile fraction stays at 0.25, since the plateau and pre-bleach level are unchanged. PreBleach stays 100, and the fitted graph is still checked from frame 7 to 23.

Separately, the ratio calculator's Clone does not copy KDunit, so a cloned parameter set loses its unit. Clone should copy it, and the calcium test should set KDunit to "nM" and check that the result graph's Unit reads "nM". That is unrelated to the fit, but it belongs with these fixes.